Several fields in the LifeInvader heist mod have cryptic names that say nothing about what they hold. The getaway car is stored in `fv`, the briefing guard is `htg`, and in the heist script the hack flag is `hi`, the escape stage flag is `cape` and the hack blip is `hb`. Anyone reading the mission flow has to trace each one to learn its meaning. I want these renamed to descriptive names so the stages and state can be read directly from the code. Gameplay must not change at all.

In The_mod, `fv` holds the vehicle that `LifeinvaderHeist` creates from model 0x187D938D, and the subtitle calls it the Kuruma. I'll rename it `kuruma`. `htg` keeps the briefing from restarting while the player stays within 1 unit of Rugzhousepos. `General` sets it, `Explain` checks it together with `en`, and it is cleared after the heist starts. It means "the briefing is running," so `explaining` is the clearer name. Its doc comment names the field, so the comment has to change along with it.

`kuruma` is a public static that The_heist reaches as `The_mod.fv.Delete()` in its mission-failed cleanup. That call has to change in the same step or the build breaks. While I'm in The_heist I'll also rename its own opaque names. `cape` becomes `escaping`, `hi` becomes `hacking`, and `hb` becomes `hackblip`. The class summary and the `hi` doc comment name the old fields, so both need updating. I'm leaving `kur`, `lie`, `en`, `ho` and the guard names alone for now to keep the step small. Renaming a public static could also break other scripts that reference these fields, so I should search the project for `fv` and the other old names.

Behaviour must stay exactly the same. Every flag must be set and cleared at the same points, and the conditions must be the same, for example `en == true && explaining == true`. No automated tests exist for this script, so the check is a clean compile plus a playthrough. The briefing should run once at the house, the Kuruma should spawn with its blue blip, and on mission failure the car should be deleted and the hack blip removed.